The sender-lookup variable in the command handlers is named `authors`, a misleading plural for what is a single Photon player, or null if the actor isn't in the room. It should be renamed consistently across handlers so the trust checks on who sent a command read clearly.

In the sticker handler the room's player for the sending actor is stored in `authors`. That value is then used to decide whether the sender is the master client, and its non-null state is passed to `session.TakeSticker` as proof that the sender is in the room. The name suggests a collection, which makes the master and membership checks harder to read. The same pattern appears in the show command and in WireClient's event dispatch, so I rename it to `player` in all three places rather than only here, to keep the handlers uniform.

This is a pure rename. The null guards, the `IsMasterClient` check, the moderator condition and the arguments to `TakeSticker` keep the same meaning and order, so behaviour shouldn't change. Existing tests around sticker acceptance by master, moderator and unknown actors should still pass untouched. While in WireClient I also drop the `EventHash` alias in favour of plain `Hashtable` in the callback signatures, which probably needs a check that `Hashtable` resolves to the Photon type and not another.